Several test classes define their own small helpers: one checks whether a named object is active, another reads a named object's UI text. Each class repeats these with different names, such as On in one class and Shown in another. The visibility and text checks should read the same way in every test class, so the tests are easier to follow and the helpers are not copied around.

Right now OfferTests has its own Shown helper and PlayTests has On, and both just return Find(name).activeSelf. PlayTests, ShopTests and MiniGameTests each also define a private Text helper that reads the Text component. SaveTests and ShopTests have no visibility helper and write Find(...).activeSelf inline. The behaviour is the same everywhere. Only the spelling differs, and that makes the assertions harder to scan and the helpers easy to drift apart. I'll put Text and Shown as protected static members on the shared TestWorld base. In Text I'll fully qualify UnityEngine.UI.Text, so the base class doesn't depend on which usings each test file has.

Then each subclass drops its local copies, On becomes Shown in PlayTests, and the inline activeSelf checks in SaveTests and ShopTests become Shown calls. Shown keeps using activeSelf rather than activeInHierarchy, so no assertion changes meaning. The tests themselves pin the behaviour down, and they should pass unchanged after the refactor.